The gameplay model types that view models use, such as AppModel, StaticData and UserReadContext, are moving out of the Model.Base namespace tree into Model directly. Some shared helpers (BoostsHelper, for example) are also moving into the model's common Misc namespace. The TechInfo view model still points at the old locations, so it no longer builds against the reorganised model. It needs to follow the new layout without any change in behaviour.

The TechInfo context still reaches the model through Model.Base paths. Refresh checks Model.Base.AppModel.IsActive before it throws when StaticData.Current is null. The caravan capacity bonus for the current and next level adds CaravanCapacityPercent to Model.Base.Gameplay.Static.StaticData.Current.CaravanCapacity. Those types now live under Model.AppModel and Model.Gameplay.Static, so I retarget each of these references. The check and the arithmetic stay exactly as they are. I could rely on a using directive for the shortened Model.* references, but I keep them qualified, as the file already does, so they stay unambiguous inside the Assets.ViewModel.Base namespace.

I also import Assets.Model, Assets.Model.Common.Misc and Assets.ViewModel.Base.Forms.BuildingInfo. Bringing in Assets.Model.Common.Misc probably makes DateFormatModes ambiguous, because the view model keeps its own enum under Assets.ViewModel.Base.Common.Misc. I therefore add an alias that pins DateFormatModes to the view-model one, the same way the UnitShop queue context does. The other moved references in this file, beyond these hunks, still need a look, and so do the other view models that used Model.Base. No test needs to cover new logic. The things to confirm are that the file compiles and that Refresh still throws "Cannot init TechInfo without StaticData" only while the app model is active. The caravan capacity values shown should also be unchanged, including null when no bonus is set.